When the cart passes through a segment's end point without stopping, the deferred end action runs at once instead of waiting. It should wait until the cart has moved 200 past its closest approach to the end point, or until a second has passed, so end actions fire at the right moment.

The deferred end-action trigger keeps minD as the closest distance seen to dstX,dstY. It fires when d exceeds minD + 200 or when nt.AddMilliseconds(1000) > DateTime.Now. That timing test is true for the whole first second after nt, so the trigger probably fires on its first evaluation. The distance rule never gets a chance to act. The comment here already avoids stating what the timing test means, and the sibling tracking plan has the same condition and a comment describing it as "under a second has passed". I am flipping the comparison to < so the timeout acts as a fallback after one second. The distance rule stays the main condition.

I am making the same fix in the other plan, which also checks `ending`, and updating both comments. A test should drive a corner with end and start callbacks. It should check that the end action fires noticeably after the next segment starts, by more than 300 ms. An immediate fire would fail that check.